The hawkeye ring drawn around the player's tank in the nav-mesh demo converts degrees to radians with a bare magic number cast to float. It is hard to read and repeats across scripts. Readers should see plainly that this is a degree-to-radian conversion.

The loop in TKD_NavMeshDemo places segments + 1 points on the line renderer, each at myTankCtl.hawkeyeRadius from the tank in the XZ plane and 4 units above it. Each point's angle is multiplied by (float)0.017453292519943295, which is pi/180, before going into Mathf.Sin and Mathf.Cos. The math is right, but the literal hides what it means. The same ring code in TKD_ManualDCtl even needed a comment to explain the number. Unity already provides this value as Mathf.Deg2Rad, so I use that instead of adding a local constant or a helper.

Behaviour should not change. Deg2Rad is a float equal to pi/180, so the result matches the cast literal to within float precision. The angle increment and the closing point at segments + 1 stay as they are. I make the same swap in TKD_ManualDCtl and drop its explanatory comment, and other scripts probably still need a look for the same literal. A test only needs to check that every ring point still lies at hawkeyeRadius from the tank in XZ and at tank y + 4.